The tray application misbehaves in two situations. When the web server service (LDSPapache) is installed but the database service (lepidemysql) is not, building the tray menu fails because the code reads the database service's status without checking that the service exists. When a service is still stopping, "Start Service" tries to start it at once, which fails. Both failures, and any other errors in starting or stopping, are swallowed, so the user gets no message. The menu should work without the database service, starting should wait for a stopping service, and errors should be shown.

The menu-building code checks that service is not null and then offers "&Start Service" if either service is stopped or stopping. It reads service2.Status without a null check, so a missing lepidemysql throws. The same check appears in another file that decides whether to call CustomApplicationContext.StartService at launch. I make the service2 part of the condition apply only when service2 is not null. With a running web server and no database, the menu then offers "&Stop Service" and startup leaves the server alone.

In the start handler, a service found in Stopped or StopPending is started right away. For StopPending, Start() fails. Before calling Start I add WaitForStatus(Stopped) with the same 60-second limit used for the Running wait. For a service that is already stopped, this wait returns at once. I do the same for service2, and Form1's RestartService needs the same wait. I am using WaitForStatus instead of polling, because it follows what the code already does for the Running wait. A timeout throws, so it still ends up in the catch.

Both the start and stop handlers catch Exception and do nothing, which hides real failures, including timeouts. I add a MessageBox showing ex.Message. Tests should check that the menu shows "&Stop Service" when LDSPapache is running and lepidemysql is deleted. They should check that launching with "0" in that state leaves LDSPapache Running and the process alive. They should also check that a failing start shows its message and does not show the success text.